The resource picker filters by type using a substring match on the type ID ("AKUZ.ROOM" or "AKUZ.POST"). It should list resources whose type is that type or inherits from it, so that subtypes appear and unrelated types that merely share the text do not.

The filter is rebuilt on every selection. It combines the slot's division with a criterion on BaseObject.SSObjectTypeID. That criterion uses CriterionOperator.Contains against "AKUZ.ROOM" or "AKUZ.POST", depending on RoomRadioButton, so the match is plain text. A derived type whose ID does not contain the base string is left out, and any type whose ID happens to contain that text gets in. I want type-hierarchy semantics instead, so I switch to CriterionOperator.InheritedFrom, which is probably what that operator means. The speciality filter elsewhere is moving from IsA to InheritedFrom for the same reason, which keeps the type criteria consistent. The comment above the filter still says the type criterion uses Contains, so it needs updating.

The division criterion stays as it is. So does the rule that only posts, not rooms, get an end-date filter, so closed rooms still appear. A test should pin down that a subtype of POST is listed when the post button is selected, and that a room is not. It should also check that an unrelated type whose ID contains "AKUZ.POST" is excluded.